The client view models still sit under the Alsaren.vCloud.Common.Client.Shared namespace tree. That extra "Shared" segment no longer fits how the client code is organised. The recover-password modal and its sibling view models should live directly under Alsaren.vCloud.Common.Client, so that namespaces are consistent across the project.

Right now this recover-password view model declares itself in Alsaren.vCloud.Common.Client.Shared.Common.ViewModels.RecoverPassword. It imports the managers, the account managers and the manager interfaces, including the Page interfaces, from the matching .Shared namespaces. The problem is purely one of naming: the "Shared" segment is being dropped from the whole client tree. The register-account, training, statistics, account and teaching view models all move the same way, and so do the Common.Commands, Common.Interfaces and Common.Enums namespaces. If this file keeps the old using directives, it no longer resolves the managers once they are renamed.

I rename the namespace and the four using directives, and nothing else. The class body and its behaviour stay as they are. Two alternatives are worse. Keeping "Shared" here with an alias would leave the tree inconsistent. Adding global usings would hide the move.

Edge cases:
- Any remaining reference to a .Shared namespace breaks the build.
- Fully qualified type aliases, like the MessageBoxButtonEnum alias used elsewhere, need the same edit.
- XAML x:Class or clr-namespace references to these view models probably need updating too, and I should still check for them.

What a test should pin down: a full build passes, and the modal still opens and sets the selected recovery tab.